When a fighting role shapeshifts, its ambit (domain) skill IDs are replaced with the shapeshift form's skills. When the shapeshift ends, the role gets back its regular skills, combo flag, visuals, skill order and scale, but not its ambit skills. It keeps using the shapeshift skills in that slot for the rest of the fight. Ambit skills should be restored to the role's own values whenever the shapeshift is undone, just like the other swapped fields. Otherwise a temporary transformation permanently changes what the character casts.

In CFightRoleShapeshift, entering a shapeshift first copies the role's current state into member fields: skillID1–3, comboFlag, roleVisualID, the motion time ID and others. It then writes the shapeshift config's nWuSkill1–3 into the role's skill IDs. It also writes those same nWuSkill values into ambitSkillID1–3, and the existing comment admits that ambit IDs are overwritten without being saved. There are two restore paths. Both reset roleVisualEffectID, skillOrderID and scale from the saved copies. Neither touches ambitSkillID1–3, because no saved copy exists. After expiry the role is left with the shapeshift skills as its ambit skills.

The fix follows the pattern the class already uses for skillID1–3. I'll add three int fields next to m_skillID1–3, save m_role.ambitSkillID1–3 into them in the same block that saves the normal skill IDs, and write them back in both restore paths next to scale. I'll update the comment so it says the originals are saved for restore. Another option is to recompute ambit skills from the role's config on restore. But the class already restores by snapshot, and a snapshot keeps any ambit IDs that were set at runtime before the shapeshift. So I'll stay with the snapshot approach.

The snapshot must be taken before the overwrite. Placing it in the save block next to m_skillID3 keeps that ordering. The first restore path carries a note that SetInitData must run before the saved cast times are reapplied. Putting the ambit assignment with the other plain field writes, before that section, avoids disturbing the order. Still, I need to check whether SetInitData reads ambitSkillID. If it does, restoring the IDs first is the correct order anyway. A second shapeshift while one is active would snapshot the shapeshift values. That is an existing risk for every saved field, not something new here, so I'll probably leave it as is.

A test should shapeshift a role with distinct ambit IDs and let it expire through each restore path. It should then assert that ambitSkillID1–3 match the pre-shapeshift values. It should also check that during the shapeshift they equal nWuSkill1–3.